The navigation sidebar colour is hard-coded as the same RGB value (42, 47, 69) in three separate places: the nav panel and the "秤列表" and "秤日志" buttons. If the theme changes or one spot is edited, the panel and its buttons can drift apart and look mismatched. The nav background should come from a single place so the panel and buttons always match.

Right now pnlNav, btnNavScales and btnNavLogs each set BackColor with its own Color.FromArgb(42, 47, 69) call. The buttons use FlatStyle.Flat with a zero border, so they only blend into the sidebar because their background exactly equals the panel's. Any later tweak to one literal breaks that seamless look, and the selected and hover styling elsewhere probably resets the buttons to this same colour. I'm pointing all three at the existing _navBg field instead of repeating the literal. I still need to confirm that _navBg holds the same RGB value, so nothing changes visually.

One catch is that this is layout code that the designer may regenerate. Referencing a field there is fine at runtime, but _navBg has to be initialised before InitializeComponent runs, which means it needs to be a field initialiser, not something assigned in the constructor afterwards. Otherwise the controls get an empty colour. I should also check the hover and selection handlers that restore button colours, and switch any matching literal there to _navBg too. A useful check is to assert that the panel and both buttons share a BackColor equal to _navBg after construction.